The DatasetParameterContainer partial class files, along with related device-model files, carry a long tail of using directives that nothing in them needs. Some point at namespaces such as BasicDataTypess, whose odd spelling is unclear. The clutter produces IDE warnings, hides real dependencies and makes the files harder to review. Each file should import only what it actually uses and should still compile and behave as before.

This file currently imports a large set of BrinoLin namespaces. They include BasicDataTypes.DataObjects and its Constraints, EDDDataTypes.RuleProviders, several UITypeEditors and TypeConverters namespaces, the Framework.Attributes and ArrayProcessing namespaces, and BasicDataTypess. From what I can tell, the class body resolves its types through the remaining imports: BasicDataTypes, the two RulesAndDependencies namespaces, EDDDataObjects.DataObjects.Constraints and Infrastructure. The other imports are probably leftovers from a template shared by the DatasetParameterContainer partial files. The right fix is to trim them per file, not to consolidate them into one shared place, because each partial file is compiled against its own directives. I'm keeping the global:: prefix everywhere, since the enclosing namespace ZenbeFen.Components.BrinoLin.DeviceModel contains a BrinoLin segment that would otherwise shadow the root BrinoLin namespace. For the same reason, the sibling files that still use bare BrinoLin.* directives get switched to global::.

I need to watch for extension methods and attribute types, which are easy to miss when judging a using as unused. Dropping their namespace only shows up as a compile error, or, for extension methods, as overload resolution silently picking something else. Ambiguity is also possible if two remaining namespaces define the same type name. The real test is a clean build of the whole project with no new errors or warnings. Existing tests should pass unchanged, because behaviour must stay exactly the same.